The dashboard gallery's "Create" action does not open a fresh dashboard for the user to lay out. In design mode, choosing it should open a new, unsaved dashboard in the host, starting at page 0001. Outside design mode, it should do nothing.

Right now the gallery opened from a phoebus://DDBL URL can be wired to a host and given actions through LaunchAction, but "Create" probably does not send anything the host can turn into a dashboard part. What I want is this: when velvatixContext.DesignMode is true, "Create" sends a request that UCPartFactory.GetPart resolves to a DDBUC. Its MyDDB should be new, meaning IsNew is true, and its DdbPage should be "0001". When design mode is off, the action should be ignored, so ordinary users cannot create dashboards. Gating on the design-mode flag fits because that flag is what separates authoring from viewing. A separate permission would add more than this needs.

The test should first fire "Create" with design mode off and assert that nothing was sent. Then it turns design mode on, fires again, and checks that exactly one message went out, that it resolves to a DDBUC, and that the dashboard is new with page "0001". It must reset DesignMode in a Finally block, because that context is shared and would otherwise leak into other tests. I still need to check how the page number is chosen when layout files already exist, since "0001" assumes a clean folder.